The "SM" material code shows the wrong description, "Silty Gravel (w Sand)", in the known LOTB material list. It should read "Silty Sand". Separately, a font, a brush and a pen created while drawing are never released, so GDI handles leak on every redraw.

The _materialDescriptions dictionary maps "SM" to "Silty Gravel (w Sand)". That text is wrong for SM and looks copied from a gravel entry. The neighbouring "SC" entry reads "Clayey Sand", so SM should read "Silty Sand". Whatever displays these descriptions then shows the wrong label. The fix is just the string value. The lookup stays case-insensitive through StringComparer.OrdinalIgnoreCase.

In the constructor, the code creates a font and never disposes it once BegSta is set. In the hydraulic-section drawing, each section creates a SolidBrush and a Pen(Color.Transparent), uses them for DrawPolygon and FillPolygon, and leaks both. Across many sections and repaints this leaks GDI objects. I plan to call Dispose on each one right after its last use: the font before BegElev is set, and the brush and pen after FillPolygon. Pens.Black is a stock pen, so it stays undisposed. Wrapping these in using blocks would be tidier, but explicit Dispose calls at the point of last use keep the surrounding code as it is. I still need to check that the font is not used after that point. A test should confirm that "SM" returns "Silty Sand".